The GetLogsByTransportAsReport call in the monitoring SOAP client does not give the right report for the requested transport and time range. The service probably expects the request elements transportId, from and to, but the client sends other names. The call should send the names the service expects.

The proxy method uses document/literal wrapped style. In that style the XML serializer names each request element after its C# parameter, so today the request carries id, utcFrom and utcTo. The service's contract probably names them transportId, from and to. If so, the server-side binder does not match the elements and likely falls back to defaults: an empty Guid and DateTime.MinValue. That would explain empty or wrong reports even though the call itself succeeds.

I could keep the C# names and put XmlElement attributes on the parameters. But renaming the parameters matches what regenerating the proxy from the service description would produce, and it keeps the code plain. Using from as a parameter name compiles, because it is only a keyword inside query expressions. Positional callers are not affected. Any caller that uses named arguments such as utcFrom: has to be updated, and I still need to look for those. A test should serialize the request and check that the element names in the http://api.example/monitoring namespace are transportId, from and to.